Every data class repeats the same list-behind-an-array pattern by hand. Each one keeps a private list, hands it out as an array to COM clients and JSON, and returns null while it is empty. I want this behaviour defined once and shared, with identical observable results, so the classes stop drifting apart.

In DetailDentiste, MedicamentsConsommes is backed by a private List<Medicament>. Its getter returns ToArray() when Count > 0 and null otherwise. FactureMixteClient, FactureTarifHoraireClient, Inscription, PatientInscrit and DemandeLotVacation repeat that getter. The last two also have a setter that appends the incoming items and clears the list on null. DemandeLotVacation counts through MessagesExplicatifs plus LINQ Count(), which builds an array just to count it. I'll add an internal generic ListeTableau<T> that owns the list. It exposes a Tableau property with the null-when-empty getter and the append/clear setter, plus Count, an indexer, Add and Clear. Each class keeps its field and delegates to it. I'm not switching the properties to List<T> or IEnumerable, because COM and the DataContract rely on an array that is null when empty.

For DetailDentiste, only the getter is delegated. AddMedicamentConsomme and any count or index members still need checking, since they probably call list methods that must now exist on the wrapper. The unused System.Collections.Generic using goes away. Tests should pin three things: null when empty, a fresh array holding the items after adds, and on setters, append on non-null and clear on null.